In the cinematic, the evil character does not end up at its final spot when that marker sits under a moved parent. It walks to the marker's local offset instead of its world position, so it stops in the wrong place. It should reach the marker's actual world position and settle into sneak idle there.

The test change probably pairs with EvilCinematicsActions. MoveToFinalPosition currently sets destPos from finalPos.transform.localPosition. For a marker at local (1, 0, 3) under a parent at (0, 0, 3), that points the agent at (1, 0, 3) rather than (1, 0, 6). The fix is to use the world position. There is also a timing problem in Update. Right after the destination is assigned, the path can still be pending, and remainingDistance may read as zero. That would trip the under-0.01 check and play SNEAK_IDLE on the first frame. Gating the check on !agent.pathPending avoids this, and it matches the guard GiftMachine is getting.

In the cinematic test I build a "Spot" object, parent it to a "Stage" object, and move the parent. The marker keeps world (1, 0, 3) when it is parented, so moving the parent to (0, 0, 3) shifts it to (1, 0, 6). I then call MoveToFinalPosition before the remaining run. The test should pin down two things: that evil ends at (1, 0, 6), and that its "state" integer is 2, sneak idle. That confirms it arrived properly and did not stop early while the path was still pending.